Two tests in the financial batch-entry suite fill the FormLancarDespesaReceitaFinanceira dialog with the same sixteen-odd field assignments, copied almost word for word. These are company, expense type, description, charge type, entry date, species, person and supplier name. They differ only in due date, number of instalments, document and value. Any change to how the dialog is filled, such as a renamed editor or a new required field, has to be made twice and can drift. I want the filling written once, with each test stating only the values that make it different, and the tests' behaviour unchanged.

Right now the first test sets every editor of FormLancarDespesaReceitaFinanceira inline. The values are company 1L, the expense type in both the button edit's Tag and EditValue, description "Gasto", the charge type, entry date 01/06/2026, due date 10/05/2026, species 1L, three instalments, the document, value 100m, and person 2 with name "Fornecedor". It then clicks SmpAdicionar_Click expecting a refusal and moves the due date to 10/06/2026. The second test wraps a near-identical block in a local Action<string> preenche keyed on the document. That block uses a due date of 10/06/2026, one instalment and value 10m, and is called more than once.

The cause is plain copy-and-paste. The two blocks agree on company, type, description, charge type, entry date, species and person. They disagree on exactly four things: due date, instalment count, document and value. That split tells me what the parameters should be.

I'll add a private static method in the test class, PreencheLancamentoLote. It takes the form, the type, the charge type, the due date, the instalment count, the document and the value, and it keeps everything else fixed. Inside, I keep the original order of assignments. Editors in this dialog may react to changes of other editors. Setting the entry date before the due date, or the type before the person, could matter, so keeping the order avoids a subtle behaviour change. The first test then calls the helper with 10/05/2026, 3, documento and 100m, and the second test's preenche becomes a one-line lambda over the helper with 10/06/2026, 1, documento and 10m.

One alternative is to make the helper take only the document and let the first test patch the due date, instalments and value afterwards. That would hide the first test's key precondition, the due date before the entry date. It would also reintroduce per-test editor pokes. Another is to hard-code the type and charge type too, but both tests receive them as locals from their setup, so they have to stay parameters. I also keep the first test's explicit reassignment of dateVencimento after the refused click. That is the behaviour under test, not filling.

Edge cases: the helper must pass the instalment count as an int and the value as a decimal, as the inline code did, so the spin and calc editors get the same boxed types. The type is a long, and its ToString() still feeds the button edit's EditValue, as before. The helper is static and takes Form. So Editor, which the tests already call on the dialog, must accept that argument, and that's worth checking against its signature. Test classes in other suites, Adaptive and Automacao, are getting the same treatment. They pull contract creation into NovoContrato, and the simulator's price writing, opening and item adding into their own helpers. This class follows the same shape, with a summary comment that lists the fixed values.

Nothing outside this test class needs to change. The tests themselves pin down the behaviour and should still pass unchanged. The first test still sees the early due date refused and then accepted. The second still ends with two lines in the batch, as its existing Assert.Equal(2, linhas) checks. I'll run both to confirm that the refactor preserves every field value the dialog receives.